Offerwall credits a player earns outside the game only reach their gold once they open the gold screen and tap the offerwall button. They should be paid while the player simply sits on the main menu. Also, after signing out of Google Play Games in the options, the endless screen's button can still read "Connected". It should follow the real sign-in state, and tapping it should sign the player back in. Both gaps leave the UI out of step with the account.

The current store-and-social test only expects the 40 IronSource credits to land after it opens the gold popup through BarUI/HUDGold/ImgBG/BtnGetMore and taps BtnOfferWall1. That suggests the game probably checks the offerwall balance only on that tap. I want the menu to poll for credits, so the test sets StandInOfferwallCredits before any gold UI is opened, runs 40 frames, and expects gold at 60. Tapping BtnOfferWall1 afterwards must still print "offerwall IronSource Gold". The credits were already paid, so this needs a look: that second tap must not add them again. The Tapjoy part stays as it is.

For Google Play Games, the test today signs out by tapping the endless screen's own BtnGPGS and then signs in again. That never covers a sign-out made elsewhere. The endless label is probably set only when that button is tapped or when the screen is built, so it keeps saying "Connected" after the options toggle. I will sign out through BarUI/BtnHUDOptions, OptionUI/BtnGPGS and OptionUI/BtnConfirm, then expect "Disconnected" on EndlessUI/BtnGPGS/TxtLabel. One tap on the endless button should then authenticate the player and show "Connected". The game code for the menu poll and the label refresh has to change alongside this test.